Some helpers in the GUIBits class carry needless noise: explicit casts on null arguments where the call is not ambiguous, and temporary locals that are assigned and then immediately returned. Please tidy these spots so the code reads more directly, without changing what any method returns or which overload gets called.

Two DrawControlPad convenience overloads forward to the full seven-parameter version and pass the last argument as (GUIStyle)null. A cast like that only matters when more than one overload could accept a bare null. With seven arguments, the five-parameter style overload cannot match, so the full overload is probably the only candidate. I will still check the other DrawControlPad overloads in the file before dropping the casts, because a new ambiguity would break the build rather than change behaviour. I could also leave out the final argument entirely and rely on highlight's null default. I'm keeping an explicit null so the forwarding calls stay easy to compare with the full signature.

The float-parsing helper stores float.Parse(floatStr) in a local called ret and returns it inside the try. The scaling helper does the same with MathBits.ScaleRect(orig, scale). Returning the expressions directly changes nothing. A parse failure still throws inside the try and drops into the empty catch exactly as before. No tests need to change, and a clean compile confirms that overload resolution still picks the intended method.